Callers that show a rewarded ad currently have to pass a generic ad zone and get that generic zone back in the completion callback. A caller that thinks in terms of what the ad rewards should be able to ask for the ad by that reward and get the same reward name back in the callback. The ad wrapper must also keep building against the engine's updated event names and `GE` import style.

Today the ads wrapper exposes `ShowAdRewarded` for an `AdZone`, which ends by calling `AdService.Instance.ShowAdRewarded(zone)`. It pauses music in `_OnAdShown`, and it hooks `AdShown` and `AdHidden` in `_Subscribe` and `_UnSubcribe`. The engine side now names those events `OnAdShown` and `OnAdHidden`, and `GE` is consumed as a static import across the project. So this file needs `using static Ixrivan.Engine.GE` and the renamed events just to compile. I keep the subscribe and unsubscribe pair symmetric so nothing leaks.

For the reward-named flow I add an overload taking an `AdZoneRewarded` and an `Action<AdZoneRewarded, bool>`. It converts with `zone.ToAdZone()` and delegates to the existing `AdZone` overload, wrapping the callback so it hands back the original rewarded value plus `tillTheEnd`. Delegating instead of duplicating keeps the pause/resume and subscription logic in one place. I still need to confirm that `ToAdZone` exists and covers every `AdZoneRewarded` value. A test should check that the callback receives the same rewarded value that was passed in, and that `tillTheEnd` comes through unchanged whether it is true or false.